A SKU property entry keeps its value only as a plain string, so the caller cannot see which category SKU attribute and which attribute value it refers to. The entry should carry both of those, as looked up by the caller. It should also give a readable value name that prefers the seller's custom name. These lookups should not be serialized with the product.

Right now the SKU property entry holds AttrId, AttrValueId, CustomAttrValue and a settable string AttrValue. Nothing ties the ids to the category's attribute objects, so any display or check code has to resolve them itself or trust that string. The plain product attribute entry is getting Attribute and AttributeValue references, ignored by JSON, and I want the SKU side to match. So I am replacing the string AttrValue with an AliProductAttributeValue2. I am adding an Attr of type AliProductAttribute2ForSku, with both marked JsonIgnore so the stored shape does not carry them. The lookup stays with the caller, because the entity has no category data of its own.

Dropping the string AttrValue changes what gets serialized. For a readable name I am adding a computed DisplayAttrValue. It returns CustomAttrValue when that is not blank or whitespace, and otherwise AttrValue?.ToString(), which gives null when nothing was looked up. Every existing reader or writer of AttrValue as a string still needs checking and updating, and so does any stored JSON that depends on it. Tests should pin the fallback order, whitespace-only custom names, the null AttrValue case, and that Attr and AttrValue are left out of the JSON.